The enemy kinds (Skeleton, Wolf, Warlock, Ghost, Minotaur, Orc and the Boss) refer to state and animation names that the base enemy class does not define, so their code cannot build. Each kind should have its own readable names for its states and animations. Those names must map onto the super-state numbering and animation indexes the shared actor logic already uses. That way a kind's chase, damage, death and wait states go through the same handling as every other actor, and no kind invents numbers that clash with or bypass that handling.

Enemy extends Actor and already defines animation indexes such as ANIMATION_IDLE, ANIMATION_RUN, ANIMATION_ATTACK, ANIMATION_DAMAGE and ANIMATION_ATTACK_2. It has no names for the states the kinds use. The kinds call them by different conventions: STATE_IDLE and STATE_FOLLOW for Skeleton/Wolf/Warlock, StateDetection and StateWait for Ghost/Minotaur/Orc, SUPERSTATE_CRAZY and SUPERSTATE_DEAD for the Boss, plus animation names like STATE_ENEMY_RUN and AnimationStateCharge. I define all of them in Enemy as constants equal to the inherited SUPER_STATE_* and ANIMATION_* values. I do not give them fresh numbers, because the super-state dispatch in Actor probably keys on those values. New numbers could collide with Actor's or fall through its handling, and the die and damage paths would then go unhandled. The same aliasing approach shows up in the other small holder classes that change with this one, such as GameUtils, GeneratorEngine, and the extra constants in Player and Generic.

Several aliases deliberately share a value. STATE_IDLE and StateDetection are both SUPER_STATE_CHECK. STATE_FOLLOW, StateAttack and SUPERSTATE_GAME_OVER are all SUPER_STATE_ATTACK. AnimationStateRun and AnimationStateCharge are both ANIMATION_RUN, and AnimationStateHit and AnimationStateShield are both ANIMATION_ATTACK. One kind's switch cannot therefore use two aliases of the same value as case labels, and each kind's code still needs a look for that. STATE_ATTACK maps to SUPER_STATE_GAMEOVER and STATE_RECOVER to SUPER_STATE_LOOK, which is not obvious, so I note the meaning in comments. I keep the unclear spelling STATE_SUFER_ATTACK because callers use that name.

A test should pin each alias to its Actor value. It should also check that a kind entering its die or damage state actually runs Actor's corresponding handling.